The response-population extension methods for IWorkSpaceOneResponse (SetResponse, SetError and SetErrorAsync) each cast the incoming response to the concrete Response type and store it in a local called resp2. That name says nothing about the object's role and reads like a leftover placeholder sitting next to the parameter resp. Give that local a clear, meaningful name in all three methods so the code is easier to read and review. Behaviour must not change: the same fields get set, in the same order, with the same values, and no signatures change.

Each of the three extension methods starts by casting the IWorkSpaceOneResponse parameter, resp, to the concrete Response class. It keeps the result in a local named resp2 and then writes every field through it. SetResponse reads the HTTP body and stores it as XmlData when the trimmed text starts with "<", or as JsonData otherwise, then sets StatusCode and IsSuccess = true. SetError handles a WebException in two ways: it fills in Error straight away when the connection closed or there is no response, and otherwise it tries to parse the body, falling back from XML to JSON. Any other exception goes into Error with IsSuccess = false. SetErrorAsync reads an HttpResponseMessage and copies its content, status and reason phrase.

The trouble is only naming. resp and resp2 sit side by side and differ by one digit, so a reader has to stop each time to tell which is the interface and which is the cast view. That makes it easy to assign through the wrong variable by mistake. In practice the interface variable is never written to after the cast. Every change goes through the concrete object, which is the thing each method fills in and hands back through the caller's reference. So the local really is the result being built, and calling it result says that.

I thought about renaming the parameter as well, or dropping the local and casting inline each time. Renaming the parameter isn't needed for clarity once the local has a good name. Casting inline, as in ((Response)resp).StatusCode, would repeat the cast on every line and make the code noisier. I also looked at pattern matching, something like `if (resp is Response result)`. That would change what happens when a different IWorkSpaceOneResponse implementation comes in: today the cast throws InvalidCastException, and with the pattern it would silently do nothing. That is a behaviour change, and it is outside the scope of this task. A plain rename of resp2 to result in all three methods is the smallest and safest step.

I need to check that the new name doesn't clash with anything inside these method bodies. None of them declares another local called result. The nested scopes use dataStream, reader, responseText, webEx and e, so there is no shadowing. Inside SetError, the inner catch (Exception e) and the outer ex stay as they are. The only change is that every resp2 becomes result, including the ones in the nested try/catch that falls back from XML to JSON. No occurrence can be missed, or the file won't compile, and the compiler will catch that at once.

Nothing outside this file should need to change. resp2 is a local, so no caller can see it. The method names, the parameter names resp, response, httpMethod and ex, and the types all stay exactly as they are. The unused httpMethod parameter on SetResponse stays too, since touching it would change the signature.

Since behaviour must stay the same, the existing tests around these methods should pass as they are. If tests need adding, they should lock in what exists today. SetResponse with an XML body should fill XmlData and with a JSON body should fill JsonData, with IsSuccess true and the right StatusCode. SetError with a non-web exception should copy Message, Exception and Data and set IsSuccess false. SetErrorAsync should copy ReasonPhrase into Error.Message, clear Exception and Data, and take JsonData from the content. Those checks show the rename changed nothing.